In the goods-receipt lines grid (the entradas de mercancías lines listing), refilling an existing row from its model leaves stale values behind. If a date, decimal, long or int field is now null, the cell keeps whatever it showed before, so users see numbers or dates that no longer belong to that line and can act on wrong data. When a row is refilled, a null value in one of those fields should leave the cell empty. Non-null values should display exactly as they do today.

The row-filling code walks the column definitions and reads each value from the _mdl_INTERNO_COM_EntradasMercanciasLineas_Listado_Modelo through reflection, using item.Descripcion_Interna as the property name. It then branches on item.TipoDato. In the date, decimal, long and int branches, the value is written to _obj_RowDataGridView.Cells[_int_Contador_Columnas] only when it is not null. For a fresh row that is harmless. For an existing row being refilled, a null simply skips the assignment, so the previous value stays visible. The comment above the date branch even describes this behaviour.

The smallest fix is to give each of those four branches an else that sets the cell's Value to null, and to rewrite the comment so it says null now clears the cell. I considered clearing every cell of the row before the loop. That would reach the other branches too (Bool, IntFeo and whatever follows), whose null handling I have not checked, and it could change their behaviour. Keeping the change inside the four branches keeps it targeted. The Bool and IntFeo paths still deserve a separate look to see whether they share the same issue.

On edge cases: the reflective GetProperty still returns null when the property name does not match, so the GetValue call on it throws, and a type mismatch in the cast still throws as well. I am not touching either. Setting Value to null should leave the cell blank, but a column with a NullValue or format setting might render it differently, which is worth checking. A test should refill a row whose cells already hold values, with a model that has null date, decimal, long and int fields, and assert that those cells end up null. It should also check that non-null values still land in the cells unchanged.